The losing-fight test for stage 1007 (three giants) gets there by editing hero01's server records in the middle of the test, adding cleared records for 1004, 1005 and 1006 so that 1007 opens. No real player reaches the stage that way, and the test then depends on hand-made progress rather than an account that has actually arrived at 1007. The test should instead play 1007 as an existing account whose next stage it is, with the same team as hero01. It should still check energy and coins against that account's own starting values.

Right now `LosingShowsTheLoseScreenAndGoesBackToMain` looks up hero01, calls `OpenStage1007` to push three `StageRecord`s with Star 7 into `a.Stages`, and then enters 1007 through `EnterStage`. That helper always calls `game.EnterMain()` with no player name, so every fight in the class runs as hero01. The only way to give a test a different progress state is to rewrite hero01's records by hand. That is what makes the 1007 test feel staged. The world map the test clicks through is built from records a player could never get that way, and the 52000 coins it checks are hero01's.

I will play the stage as fighter01 instead. I expect fighter01 is seeded with hero01's team and with 1007 as the next stage, but I still need to confirm that in the server fixture. With fighter01, `OpenStage1007` has no purpose and goes away. `EnterStage` gets a `player` parameter that defaults to "hero01" and passes it to `game.EnterMain(player)`. The default keeps the 1004 and 1005 tests exactly as they are. I prefer this to a second entry helper or to seeding records inside each test. I also need to check that `EnterMain` really takes a player name; if it does not, the `GameRun` side has to change too.

The assertions need a look. The account `a` must now be fighter01's, so the check that 1007 has no record after a loss reads the right account. The coins expectation becomes fighter01's starting amount, which I believe is 10000; that has to match the seed. Energy stays at 40 - 8, which assumes fighter01 also starts at 40, so I need to verify that as well. The giants on grids 2, 6 and 10 and the whole team dying should not change if the team really is hero01's. If the team differs in any way, the strike sequence in the test could break.

The class summary should say that 1007 is played as fighter01, whose next stage it is. The test should still pin down that a loss calls `/clientstage/clear` and records no 1007 entry. It should also check that energy is spent and coins are untouched for the account that fought. Finally, it should check that Continue returns to Main with no engine exceptions.